Test method names in the submarine tests, and in the robot, level and menu test classes, start with codes like S1_, R3_, L1_ or M9_. These are noise in test output, and they drift out of sync (two level tests share L1_). The names should just say what each test checks, with no numbering.

The SubmarineTests class has four [Fact] methods named S1_ through S4_. The rest of each name, such as DriveTurnFlipAndSink or HelpingLinesFollowTheWaypoints, already describes the behaviour under test. The prefixes look like ordering or cross-reference codes, but xUnit ignores them for execution order, so they add nothing. They can also mislead: in LevelTests both TimerFinishSavesRecordsAndTalliesTheSameScore and FinishKeepsBetterRecordsAndAHigherUnlock carry L1_. I could renumber everything consistently, but that would break again the next time a test is added or removed. Dropping the codes and keeping the descriptive part is the simpler rule that holds up.

The same rename has to happen in RobotTests (R1–R6), LevelTests (J, L and D prefixes) and MenuTests (M1–M9) so the convention is uniform. Within each class the stripped names still need to be unique. Any CI filters or scripts that select tests by the old prefixed names probably need a check. Test bodies stay untouched, so behaviour doesn't change.